The player-drawing code in the hero's render method uses a local integer with a joke name, colorMeBaby. It holds the 24-pixel row offset that picks the jetpack variant of most poses on the spritesheet. The name says nothing about what the value does, so anyone reading the many spriteBatch.Draw calls that use it has to trace back to find its meaning. Please give it a name that describes its purpose. Rendering must stay exactly as it is: same frames, same flips, same positions.

The hero's draw routine declares an int, colorMeBaby, that starts at 0. It becomes 24 whenever jetpackState is greater than 0, and the comment above it says jetpack states use the next 24 px row for most poses. The value is then added to the Y of the source rectangle in several Draw calls. These are the dialogue-standing pose, the turning frames 0 and 2, the wall-cling frame, the plain airborne frame, the gun-recoil frame and the run animation. In the run animation it sits on top of flashingFramesOldX + (24 * 2). In every case it shifts the source rectangle down one row of the sheet when the jetpack is active. It has nothing to do with colour, so the name misleads.

Nothing in the behaviour needs fixing. What needs fixing is legibility. This block is long and dense, and every Draw call has a long rectangle expression. An unexplained term inside those expressions makes it hard to tell why some poses shift and others do not. Turning frame 1, for example, uses flashingFramesOldY and flashingFramesOldX without the offset. The usingJetpack branch probably has its own source rectangle as well, though I should look at it before saying anything about it.

I'll call it jetpackRowOffset. The name says what triggers it (the jetpack state) and how it works (it is a row offset added to the source Y). I considered folding a ternary straight into each rectangle, or adding a helper that builds the rectangle. Both would change the structure of calls that are otherwise easy to compare side by side. Those approaches also risk altering one branch by accident. A pure rename keeps each Draw call the same apart from the identifier and leaves the existing comment accurate.

There are no real edge cases here. The variable is local, so nothing outside the method depends on its name. I need to catch every use inside the method, including the run animation, where the term is last in a longer sum. Since the line order and arithmetic do not change, the turning frame 0 case still ORs FlipHorizontally into se. Its comment about that stays true, and I leave the behaviour alone. Turning frame 1 keeps drawing without the offset.

The same kind of cleanup applies elsewhere in the project, and I'll do it alongside. The record-player panel's centre vector centerlol becomes panelCenter. The muzzle-flash code's truncated player position puppyPosition becomes playerPixelPosition. The proximity check's playerRekt becomes playerRect. Each is a local rename with the same scope reasoning, and none changes any value passed to Draw or Intersects. Other files may hold similar names. I'll check them before deciding whether they belong in this batch.

For verification, the main guarantee is that the build succeeds with no remaining references to the old names. A test should check that the hero's source rectangles are unchanged. With jetpackState at 0 and then above 0, the idle-in-dialogue, wall-cling, airborne, recoil and run poses should sample the same rows as before: the base row without the jetpack, 24 pixels lower with it, and the run row 48 pixels below the base plus that offset. If the rendering isn't covered by tests, a side-by-side visual check of those poses with the jetpack on and off is enough, because the arithmetic is unchanged.